Two faults on this form. When the guarded block throws, the form's error flag stays unset, so code that checks it carries on as if nothing went wrong. Page Down/Page Up in an UltraTextEditor tests the wrong scroll-state bit, so the keys are handled for the wrong editors. Both should behave correctly.

In the catch block, the code sets the local mblnIsExceptionThrown and builds a draveLia with the control, region, file name and exception message. It never sets the form-level mblnErrFlag. Anything that reads that field later probably sees false and goes on as if the operation worked. The fix is to set this.mblnErrFlag to true next to the local flag, before the error object is built. I should still check where mblnErrFlag is reset so the flag does not stick through later, successful runs.

In the key handler, the UltraTextEditor branch depends on GetScrollState(0x2). The Page Down/Page Up handling should depend on the editor's scroll state, and 0x2 is the wrong bit for that. I am changing it to 0x4 and leaving the rest of the condition, the parent-type check, alone. The meaning of each bit is unclear from the name, so I need to confirm 0x4 against how GetScrollState reads its argument. Tests should pin two things: an editor where only 0x4 is set takes this branch, and one where only 0x2 is set no longer does.